In the workspace profile UI code, the boolean that toggles a checkbox is just called `b`. A reader cannot tell what true means without tracing the callers. It should have a name that says what it means, matching the clearer names being given elsewhere in the Profile code.

The delegate `BoolTypeMethod` and the wrapper `InvokeToggleCheckBoxOperation` both take a bare `bool b`. The wrapper only marshals that value onto the UI thread through `this.Invoke` and passes it to `ToggleCheckBoxOperation`. From what the callers pass, the flag says whether the workspace is private, so I'll name it `isPrivate`. I still need to look at the body of `ToggleCheckBoxOperation` to confirm its own parameter means the same thing. If it does, it should use the same name. Other files in the namespace are getting the same treatment: `bl`/`flag`/`tx` become `showOk`, `user` becomes `myWorkspace`, `ori` becomes `originalCursor`, `mess1` becomes `message`.

This is purely a rename. `Invoke` passes the object array by position, so the parameter name has no effect on binding or behaviour. The only thing that could break is a caller using a named argument `b:`, which is unlikely but worth a quick search. No new test is needed. The project should build, and the checkbox toggling should behave exactly as before.